The navigation helper that switches screens in the help editor uses cryptic member names (`es`, `er`), and so does the startup check accessor (`eu`). Every screen that navigates calls these, which makes the code hard to read and maintain. Names that say what they do are wanted, with behaviour unchanged.

Today `NavigationHelper` holds the main window in a static field `er`, and `es(UserControl)` calls `SetContent` on it. The main window assigns itself to `er` at startup, and every control calls `es` to swap the visible screen, including the main menu's Pages, TOC, Properties and save-without-filename paths. Readers cannot tell from the name what `es` does. I'm renaming the field to `MainWindow` and the method to `Navigate`. Wrapping the old names with aliases would keep the confusing API alive, so I'd rather update every call site directly.

In the same pass, `StartupChecker.eu()` becomes `GetInstance()`, and the odd `IParameterized` method becomes `SetParameter`. The rename touches the main menu, TOC editor, both page editors, search options, project setup and the main window. Other callers probably exist too and still need a look. This is a pure rename, so the test is simply that the project builds and each button still reaches the same screen as before.